The main program can open the invoice-creation and invoice-search forms by name, but it cannot yet open the other invoice forms. These are making a new invoice of a reservation's uninvoiced transactions (to the guest, the agent, another guest or the group, or of an account), the list of uninvoiced reservations, the options of an invoice or pro forma, and the pro forma invoice itself (to the guest, the agent's account, or of a conference). These should open from a typed number like the others. Where these forms open a reservation, it should open as it does elsewhere, on the calendar.

The form table maps a name, optionally followed by a slash and a variant, to a lambda that takes the typed number and returns a form. Today it has entries for SolberexInvoiceCreate (plain and /Account), SolberexInvoiceSearch (plain and /CasualSales) and SolberexCreditNotes. Nothing opens SolberexInvoiceNew, SolberexUninvoiced, SolberexInvoiceOptions or SolberexInvoiceProforma. The start-up hook wires only the debtor detail form and SulReservationEntries.hook(). So the invoice forms' events for opening a reservation (callerClickFunc, openReserSkinFunction, callerOpenResFunc) probably fire into nothing.

I follow the pattern already used for invoice creation. Each entry is a thin lambda into SulInvoiceEntries, which, for a reservation's new invoice or pro forma, goes through SulReservationEntries.reservation to load the reservation from its number. The variant picks the enum. For a new invoice that is InvResp Contact, Agent, Other or Group, and the account case goes to a method taking the account number. For options it is invType INVOICE versus PROFORMA. For the pro forma it is the guest versus the agent's account. I could construct the forms inline in the table, as the search entries do. But the new invoice needs initRes or initAccounting after construction, and the options form needs work on close: reproducing the invoice, or writing the guest's uninvoiced transactions to Word. That belongs in SulInvoiceEntries, not in a one-line dictionary entry.

The conference pro forma needs no reservation lookup. It builds SolberexInvoiceProforma directly with an empty BillAccount and true, so it stays inline. SolberexUninvoiced ignores the number. For SolberexInvoiceSearch, a number of 0 or less means no number was typed, and that rule stays as it is. On the pro forma path, a non-OK dialog result has to do nothing. The agent pro forma passes -1 as ContactID and the AgentID as AccountID, while the guest case does the reverse.

Several other pieces go with this. SulInvoiceEntries.hook() subscribes the three reservation-opening events to SulReservationEntries.openMenu, and it is called from the start-up hook next to the reservation one. The shared types gain the InvResp and invType enums, toStruct, the UnInvoicedCheckedOutReservations row, and the Conf_ReservationID column mapping. SolberexInvoiceOptions moves to the SemperWCF namespaces, becomes partial, and fills the address box for a reservation's contact. Tests should open each new name with a real reservation number and check that the right form appears. They should run the options form to OK and to cancel, and check that clicking a reservation in the uninvoiced list opens its menu.